The template management tests cover mail templates (their edited text is written back) and save templates (their file name is written back), but nothing covers export templates. An export template exports with the project of one of its other outputs, namely printing, saving or mailing, and that choice is made in its edit dialog. If this choice is not offered correctly or is lost when OK is clicked, exports silently use the wrong layout. I want this behaviour pinned down: the dialog offers the three projects, and the chosen one is persisted with the template in Report.tVorlage.

The fixture already drives CYLATRO_FormularVerwaltung against a faked connection. It serves template rows from Report.tVorlage through Query<RepositoryItem> and records what is written with ExecuteNonQuery on "UPDATE Report.tVorlage". The existing save-template test follows this pattern. An Application.Idle handler finds the visible forms, selects the set node under "Rechnung", opens the template from a tab, edits it in its dialog, and clicks OK in the footer. It then asserts on the captured Descriptor JSON. I want the same kind of coverage for export templates, so I will follow that pattern closely and not invent a new harness.

The gap is that an export template has no layout of its own that matters here. What gets exported depends on which project it borrows: the one for printing, saving or mailing. That choice lives in the export dialog, VorlagenverwaltungVorlageExportierenForm, as the combo box cmbProjekt. Its items are KeyValuePair<string, VorlageListLabel>. So the test reads the keys, picks "Speichern", and confirms with the dialog's footer OK. Back in VorlagenverwaltungForm, once the dialog has been handled, it clicks the main footer OK so the sets are written.

For the fixture I build a Vorlage of type Vorlagentypen.Exportieren with its own ListLabel under a random GUID. I give Speichern.ListLabel a separate, known GUID. Keeping the two distinct is the point. If the dialog wrote the template's own project or nothing at all, the assertion on speichernProjekt would fail, so the check cannot pass by accident. The Vorlage is serialised with TypeNameHandling.Auto into the RepositoryItem descriptor, matching how the other tests seed rows.

The idle handler must tolerate being called many times. It branches on whether projekte has been captured. The dialog branch only acts while projekte is still null. The main-form branch only closes the window once projekte is set, and it unhooks itself first. The main form is matched with f.Enabled, so it is ignored while the modal dialog is open. Any exception is stored in fehler, the handler is unhooked, and every open form is closed, so a broken control lookup fails the test instead of hanging the message loop. To open the template I select the tpExportieren tab, select the first item in its lvVorlagen, and click btnBearbeitenEx. Those control names have to match the form, and I still need to check them against the designer.

The test should pin down four things. There is no error, and the call returns 0. The combo offers exactly "Drucken", "Speichern", "Mailen" in that order. A written descriptor contains "Exportieren":{"ListLabel":{"UniqueId":"…"}} with the saving project's GUID. That exact JSON fragment assumes how the Exportieren property and VorlageListLabel serialise, with UniqueId as the only field. I need to confirm that against the model before relying on it. Otherwise I would loosen the assertion to just the GUID under Exportieren.

Apart from the test, the fixture's summary comment has to mention that an export template's project is written along with the save template's file name. No production code should need changing for this. If the test fails, that shows a real defect in the export dialog and not a test problem, and I will look there.